Some local names in this preferences window are misleading or misspelled. The counter that pairs each radio button with its setting is still called `clbIndex`, and the owner cast in the RSS restart handler is spelled `ower`. Both should get clear names that say what they hold, so that readers are not confused. Behaviour should stay exactly the same.

The change-detection handler walks `preferencesRadioButtons` and keeps a short counter. It uses that counter to look up `settingNames`, then compares each button's `IsChecked` with `currentPreferences` at that name. The counter is named `clbIndex`. The prefix is unclear, and nothing about it says it indexes setting names. The inline comment already explains that it pairs each button with the setting at the same position. So `settingIndex` states plainly what it is, and I will update the comment to match. The restart handler casts `this.Owner` to `IMainWindow` into a variable spelled `ower`, which is just a typo for `owner`.

These are purely local renames inside method bodies. Nothing outside the methods can refer to them, so no other file depends on them. I have to rename every use: the declaration, the lookup, the increment and the comment in the loop, and the declaration, null check and call in the restart handler. Logic, types and control flow stay as they are. A compile plus a quick check that changing a radio button still counts as a change and that restart still reaches the owner is enough.